The iOS version thresholds that decide which schema to read and write are scattered across the backup library as hard-coded string literals like "9.0" and "8.0". They appear in the address-book group and account copy routines and in many other migration routines. When a threshold needs adjusting, every occurrence has to be found and edited by hand, and it is easy to miss one and end up with inconsistent behaviour between tables. I want each version cutoff defined once and referenced everywhere it applies, with behaviour unchanged.

In this file the ABGroup and ABAccount copy routines each compare `new Version(sIOSVersion)` against `new Version("9.0")` three times. The first comparison picks the source select between `sSql` and `sSql2`. The second picks the target insert (`tSql` or its alternative). The third, inside the read loop, decides whether to add the `@guid` parameter. All three must agree, or the insert text and the parameter set stop matching. Today they agree only because the same literal is typed each time. Other files repeat the same pattern for ABStore, ABPersonLink and the sync/supported data-class tables, and the call-record migration uses an "8.0" threshold as well as a bare "9" equality check.

I plan to compare against a single shared value for each major version, `MIN_IOS9_VERSION` and `MIN_IOS8_VERSION`, holding just the major number. The Version comparisons build the version string as that value plus ".0". The call-record code checks `sIOSVersion == "9"`, and that equality check can use the same constant directly. Storing "9.0" instead would force that check to strip the suffix. Keeping the major number as the stored value and adding ".0" at the comparison site serves both uses. The constants probably belong on the shared base class that already provides `ClearTable`, so every migration class picks them up without extra plumbing. Where they get declared still needs a look.

Edge cases: `new Version` throws on a single-component string, which is why the ".0" suffix is required. The constant must stay a bare major number such as "9" so that `MIN_IOS9_VERSION + ".0"` still parses. The comparison operators stay exactly as they are: `>=` for the newer-schema branch and `<` where the data-class code checks the older direction. I am also converting the mixed-direction branches between source and target versions, keeping their operators unchanged.

This is a pure refactor, so every replacement must keep the same operator and the same variable, whether `sIOSVersion`, `tIOSVersion`, `targetIOSVersion` or `sourceIOSVersion`. A test should run the ABGroup and ABAccount copies with source versions just below and at the iOS 9 threshold. It should assert that the chosen select text, the insert text and the presence of `@guid` match what the literal "9.0" produced before.